The mobile phone services no longer build against the current web API client, so phones can't get their equipment-assignment team options. Restore them: ranked session details still come first, with unranked details as the fallback, and session mode defaults to player count.

This block fetches the barracks session day, then the ranked details with its session mode, passed under the argument name `mode`. It falls back to ByPlayerCount when there is no barracks session. It also fetches unranked details and combines the two with `??`. The web API client probably now names that argument `sessionMode` and returns different types for ranked and unranked details. Both problems break compilation here. C# only accepts `??` when one operand converts to the other's type, and `??` gets no target typing from the variable.

So I rename the named argument. I also cast the ranked result to IFacilitySessionDetailTransportModel, which the unranked value then converts to. The same combine in the role-list builder needs the same cast. Tests should check three cases: ranked details win when both exist, unranked details are used when ranked is null, and no team option is built when both are null (the `details?.Teams` check skips it). Another test should check that ByPlayerCount is passed when there is no barracks session.